When several queue documents are deleted together on a version 111 or later server, and one of them has been changed on the server since the queue was loaded, the error summary loses the errors already collected for earlier rows, such as a locked document. Every failing document should still appear in the summary.

On servers from 111, the batch loops call TryGetDocumentChangeFlag before acting on a document. When the flag blocks a row, the code calls ErrorConcatenate with "Invalid data passed" as the message and the fixed rejection text as the accumulated string. That throws away whatever errlist or strerr held for earlier rows. So the message ends up carrying the wrong text, and earlier rows vanish. The fix passes "Request rejected. Document has already been processed." as the message and the current accumulator as the prior string. The same pattern appears in delete, re-identify and the other batch handlers, so each of those needs the same correction. While I'm in there, I'm moving the cursor reset outside the found-entry branch so a missing queue entry no longer leaves the wait cursor on. I'm also closing the progress forms instead of hiding them.

The test marks 1016 as changed by setting its state to 3. It selects 1014, which is still locked from earlier in the test, together with 1016, and runs the delete. It then checks that the reported text starts with "Delete|1014: " and ends with "\r\n1016: Request rejected. Document has already been processed.". That pins both the kept earlier error and the corrected message. The separator is probably whatever ErrorConcatenate uses between entries. I limit the check to version 111 and later, because older servers skip the change-flag check.